The theme service cannot be built by dependency injection: its JavaScript runtime and user-options dependencies are never handed in. It also never releases the .NET object reference it gives the browser, and it has no single way to read or write the stored light/dark/system preference. The theme should load and follow the user's choice reliably.

At present ThemeService declares its events and an Init method that runs its body only once per instance, so the JS subscription and its self-reference are created a single time. Nothing assigns _jsRuntime or _userOptionsService, so the container has no way to supply them. I am adding a constructor that takes IJSRuntime and IUserOptionsService, which matches the constructor injection the other services are getting. I am also renaming Init to InitialiseAsync so it follows the async naming used elsewhere. Every caller of the old name still needs a look.

For the preference I want one parser and one formatter. Enum.TryParse with ignoreCase accepts any casing, but it also accepts numeric strings that map to undefined values. Pairing it with Enum.IsDefined rejects those, and the parser returns null rather than guessing. Writing the value back lowercases the member name, so it matches the light/dark/system wire form. Dispose releases _selfReference and clears it, and a second call does nothing. Tests should cover mixed-case input, numeric and unknown strings returning null, a lossless round trip through the wire form, and Dispose being safe to repeat.